In the rope-drawing code, the variable that holds the straight-line distance between the two ends is called slackDistance, but it is the span, not any slack. That misleads anyone reading the sag math. Rename it so it says what it holds, and tidy the single-use temporary, without changing how the rope looks.

Right now the line renderer gets 16 positions. The sag is worked out as Mathf.Clamp(slackDistance * 0.08f, 0.15f, 0.75f), where slackDistance is just Vector3.Distance(start, end). The comment already calls this "the span", so I rename the variable to span to match it. Each point is lerped from start to end and then lowered by Mathf.Sin(t * Mathf.PI) * sag, held in a temporary called parabola that is used only once. I fold that straight into the point.y subtraction, because the comment "Fake rope slack with parabolic sag" already says what it is.

This is a rename and an inline only. The clamp bounds, the 0.08 factor, the segment count and the sine curve all stay the same, so the rendered points should match exactly. Other files in the project get the same sort of naming cleanup, and none of it should change behaviour. A test could pin the sag at each clamp bound. It could also check that the endpoints (t of 0 and 1) sit at start and end.